The member search screen breaks when a group is chosen. With the group filter on, the query that runs does not call the members table by the alias the filter text uses, so any search fails: by name, number, phone, email, duty, memo, gender, member kind, entry kind, marriage or entry date range. Without a group the same search works. The search should return the right members whether or not a group is chosen, using the same criteria either way. Staff use it every day to find people inside a department.

Today the search handler builds one WHERE fragment, starting with "M.Deleted = 0", and appends Like and Equal clauses plus the EntryDate bounds. Every column name carries the "M." prefix, and the values go into a positional parameter list. The fragment is then handed on with a childNodes string that comes from the department tree when DeptChecked is set. My reading is that FindBySearchEdu builds a different statement when a group is involved, and its outer query names the members table some other way, so "M." does not resolve there. The exact SQL in FindBySearchEdu still needs a look to confirm this.

I could make FindBySearchEdu alias the members table as M in every branch. But that reaches into the data layer and every query shape it builds, and other callers may rely on those shapes. Dropping the prefix from the fragment is smaller and lets the same text work in both forms, so I write every column bare: Deleted, MemberName, MemberNo, MobilePhone, Email, Duty, MemberComment, Gender, MemberKind, EntryKind, Marriage and EntryDate. The ? placeholders and the order in which values are added stay the same, so parameter binding does not change. I will leave a short comment on why the names stay unqualified, so no one adds the alias back.

The risk is ambiguity. If either query joins a table that also has a column such as Deleted or MemberName, the bare name will fail or bind to the wrong table. I need to check the joins in both branches before relying on this. A test should run the search with and without a group chosen, with each criterion set alone and together, including an open-ended date range. It should check that no error is raised and that the rows match.